When a player binds their account in the system settings, the bound credentials are written to PlayerPrefs, but nothing else happens before the game quits, so the binding is never fully completed. The bound account should be properly finalized before the application exits.

EnsureChange reads the account and password from the labels under InputAccount and InputPassWord into local fields, then sends Check_AccountPassword_C2S. When the bind succeeds, the handler writes "username" and "userPassWord" to PlayerPrefs and calls Application.Quit. Nothing else records the new binding, so whatever follow-up the binding needs is never done before the app closes. That follow-up is probably a separate step that reads the credentials from a shared place rather than from this component's fields.

So in EnsureChange I assign the label text to SystemSetInfo.account and SystemSetInfo.password as well as to the local fields. In the success branch, right before Application.Quit, I call BindAccountNum, which is added elsewhere and should pick the credentials up from SystemSetInfo. The call has to come after the PlayerPrefs writes and before the quit. Whether BindAccountNum finishes any asynchronous work before the process exits still needs a look. A test should confirm that SystemSetInfo holds the entered values and that BindAccountNum runs only on the success path.